The device-type default for the three initializers on the engine interface is inconsistent. Initialize and INITIALIZE_FullScreen default to HARDWARE_DEVICE, but INITIALIZE_Windowed defaults to the enum's zero value, so a caller who leaves DeviceType out gets a different device depending on which initializer they use. The interface and the class that implements it also disagree on these defaults. All three initializers should default to HARDWARE_DEVICE, and calling through the interface or through the class should give the same defaults.

On the interface, INITIALIZE_Windowed declares its DeviceType default as default(NEMO_DEVICE_TYPE), the enum's zero value. Its doc comment says outright that this differs from Initialize and INITIALIZE_FullScreen, which default to HARDWARE_DEVICE. On the class, the defaults differ again: Initialize and INITIALIZE_FullScreen use DEVICE_GAME and INITIALIZE_Windowed uses DEVICE_REF. Optional-parameter defaults are bound at the call site from the static type being called through. So new X() and new XClass() silently pick different devices for the same call, and windowed startup diverges from the other two.

I am settling on HARDWARE_DEVICE everywhere. The interface already uses it for two of the three methods, and it is the sensible choice for a real device. DEVICE_REF or the zero value would be an odd thing to fall into by omission. On the interface I change INITIALIZE_Windowed's DefaultParameterValue and rewrite its summary to say it matches the others. On the class I move all three initializers to HARDWARE_DEVICE and update the INITIALIZE_Windowed comment the same way. I keep the existing shape of each declaration, the MarshalAs I4 attribute on the interface and the C# optional syntax on the class, so marshalling does not change.

The same class-versus-interface drift probably exists elsewhere, such as Set_MultiTextureFXCustom's argument defaults and Set_AlphaTestingFunction's comparison function. Those need aligning to the interface too. A test should pin this down generally rather than per method. For every imported coclass, and each non-event interface it implements, it should walk the interface map and assert that each parameter's DefaultValue on the interface method equals the one on the class method. Any future mismatch then fails with the class, method and parameter named.